Several files in the Pt32WifiMqtt project carry `using` directives for namespaces they no longer use. This file is one of them: it is in the `Pt32WifiMqtt.ViewModels` namespace. The stale imports add noise, trigger IDE warnings and make the real dependencies of each file on the shared SharedProjectQuamemex project harder to see. Only the imports that are actually needed should remain, and behaviour must not change.

This file imports SharedProjectQuamemex.ItemsCollectionSelectors, which also comes in as a `using static` of ViewAllDevicesItemsCollection. It also imports NewComProtocol.ServiceMessageSender, WifiEtherNewProtocolStd.WifiManagerStuff, WifiEtherNewProtocolStd.DataSender and CustomElements. The IDE probably reports all of these as unused, so I will drop them. I keep LocalizationManager, Models, CallbacksServices, the Messages namespaces, the DialogsManager static import, Helpers, Data and ViewModels, because the code refers to types from them. I am doing the same sweep across the other view models, views and message classes in the project.

The risk with removing imports is ambiguity. A name that used to resolve one way can fail, or resolve differently, once a namespace goes. Two spots in other files need a closer look. ComProtocolHelpers probably needs its fully qualified SharedProjectQuamemex.Helpers path. LocalizationManager probably needs an alias where `using SharedProjectQuamemex;` leaves it ambiguous. There is no runtime behaviour to test, so the check is that the solution still builds cleanly on every target platform, with no new errors and no changed overload resolution.